When sending a TEF message fails, or when configuring and starting the TEF dialog throws, the view model only records the inconsistency and shows the exception text. The dialog never reaches an error state, and a later session can inherit leftover message progress. Failures should leave the dialog cleanly in error and let a new session start from the first message.

Today the catch blocks in SendActualMessage() and ConfigurarEIniciar() log through EstadoValidar.AddInconsistencia and put exception.Message into AwaitingMessage. Nothing else happens, so State stays whatever it was and anything watching for TefDialogState.Error never reacts. In ConfigurarEIniciar the port may already be open when the failure occurs and stays open. On top of that, the reset routine that clears MensajeActual, UltimoMensajeEmitido and Dialog leaves _NexMessageIndex alone. A restarted dialog can therefore resume from a stale message index.

The fix has three parts. In the reset I zero _NexMessageIndex next to the other fields. In SendActualMessage I move to Error through ActualizarEstado, and only when State is not already Error, so the transition logic doesn't fire twice. In ConfigurarEIniciar I close Port with a null-conditional, since Port may never have been created. Then I set State directly and call RevisarTransaccion so the pending transaction still gets reviewed. I still need to check that setting State directly there, rather than going through ActualizarEstado, doesn't skip side effects I depend on. Tests should cover three things: a throw in each path ends in Error, the port is closed after a configuration failure, and after a reset sending starts again from index zero.